The IMG raster layer and several other units refer to the Delphi runtime and VCL helpers under an `Elrevia.Delphi` / `Elrevia.Vcl` prefix. That probably does not match the namespace the runtime support library actually exposes, which is `Borland.Delphi` and `Borland.Vcl`. As a result, these units do not line up with the library they depend on. Every reference should point at the `Borland` namespaces so the code builds and runs against that library. Reading IMG files, comparing strings and reporting errors must behave exactly as they do now.

The IMG layer leans on the Delphi runtime in several places, all through a fully qualified `Elrevia` prefix. It uses `Elrevia.Delphi.Units.System.ExceptionObject` to record or clear the current exception before returning or rethrowing as `EGIS_Exception` with `GIS_RS_ERR_FILEREAD`. `TruncToInt64` computes line offsets and last-sample indices from `ImageWidth * BytesPerSample`. `CompareStrings` matches entry names against resolved resource strings in `ReadEntry` and `ReadColorColumn`, and `Elrevia.Vcl.Units.SysUtils.Trim` cleans null-terminated ASCII names. The class also carries the `TUnitName` attribute from the same namespace, and the file has a `using Elrevia.Vcl` directive right after `using System`.

The cause is only the namespace root. The helper types, attributes and units the code needs live under `Borland.Delphi` and `Borland.Vcl`, so every `Elrevia.` qualifier names something the referenced library does not provide. Other units, including the coordinate-system factory, address matching and the ini-file class, show the same pattern with `TStringList`, `TList`, `TMemIniFile`, `TCustomIniFile`, `TObjectHelper`, `TAliasType`, `TMethodAttribute`, `Pos`, `CopyStringPart` and `StrToInt`. They all need the same treatment.

I could add a namespace alias mapping `Elrevia` onto `Borland` at the top of each file and leave the bodies alone. But that alias would have to be repeated in every file, and it would keep a misleading name in place. I'd rather rewrite each qualifier directly. I am keeping the references fully qualified instead of shortening them through `using` directives. That matters because `Borland.Delphi.Units.System` sits next to the real `System` namespace, and both `System.Exception` and `System.CLSCompliant` are used in these files. The long form avoids any ambiguity. The existing `using Elrevia.Vcl` and `using Elrevia.Delphi` directives simply become `using Borland.Vcl` and `using Borland.Delphi`.

A few things must not move. The string inside `TUnitName`, such as "LorlaRel.NDK.GisLayerIMG", is a unit name and not a namespace, so it stays. The resource string IDs passed to `ResolveString` stay as they are. The control flow stays the same:
- `ExceptionObject` is still cleared before the early returns in the line readers.
- It is still set in each catch block before the `EGIS_Exception` is thrown.
- The shift values 16, 8 and 0 and the `/ 2L - 1L` and `/ 4L - 1L` index arithmetic are untouched.

Beyond this file and the three others I know about, I still need to search the whole project for any remaining `Elrevia` text. That includes attribute arguments like `typeof(...)` inside `TAliasType`, `as` casts, generic arguments, and anything that resolves a type by name from a string. A single leftover would keep the build broken or fail at runtime. Project or assembly references may also need a look, to confirm they point at the library that exposes the `Borland` namespaces.

For testing, the first check is that the project compiles and a project-wide search finds no `Elrevia` occurrences. Behaviourally, a test should open a small IMG file and pin down several things:
- Entry names are recognised through `CompareStrings`.
- The colour table is filled from the three colour columns with the expected shifts.
- The 16-bit and 32-bit line reads return the same sample counts as before.
- A truncated or unreadable file raises `EGIS_Exception` carrying the file path.

A quick check on the ini-file and coordinate-system units should confirm that section lookup and WKT parsing with the registry-code prefix still behave as before.